The DI lifetime attributes across the simulation UI controls still go through `DependencyInjector.LifetimeScopeType`, with inconsistent values such as PerInstance, Transistent, Transitory and Instance. They should use the shared injection library's lifetime names, so that scopes mean one thing and the modules move off the old injector.

Right now `CalendarsTemplateTextsGenerator` is marked `[DefaultInterfaceImplementation(LifetimeScope = DependencyInjector.LifetimeScopeType.PerInstance)]`. Its own summary says the container builds a new generator for every resolve and the class holds no state. So the intent is plainly a fresh instance per resolve, and that is what `LifetimeScopeType.Transient` in `Prirenor.Injection.Attributes` expresses. The comment stays accurate, so I only swap the enum and add the using. I keep `PrireNor.Commons.DependencyInjection` for now, because the attribute may still come from there. I'll check that the two namespaces don't both expose a `LifetimeScopeType` and make the bare name ambiguous.

The same mapping applies in the sibling files. Transistent, Transitory and Instance become Transient. PerDependency becomes InstancePerDependency, and Singleton stays Singleton. Some summaries, like the "instance lifetime scope" wording on ResultPropertiesUtil, probably need rewording to match. A test should resolve `ICalendarsTemplateTextsGenerator` twice and assert that the two instances are distinct.